The HTTP modal can come up once, but after it is closed, showing it again from the same controller brings no window back. Later requests then run with no spinner. Every show after a close should load the modal window again.

Closing the HTTP modal unloads its window, and the existing test already checks that `UIManager.Inst.GetWindow` returns null afterwards. The trouble comes on the next `show()` from the same `HttpModalController`. It probably still thinks the view is loaded, through a flag or a cached reference that `close()` never clears. So it skips loading the window, and nothing appears. I want close to reset whatever show relies on, so each show decides fresh whether to load. I do not want to special-case a first show. I still need to look at how the controller tracks its view before settling on the exact reset.

For the test, I extend the spinner test instead of adding a new one. I build the controller by reflection with `WinEnum.HTTP_MODAL_VIEW`, then call show, close, show. I assert the window exists again and close it at the end so later tests start clean.